When a statistics dialog finishes with OK, the report, results grid or charts it produced do not appear. For example, the Pearson count test with a results grid chosen leaves the grid hidden. These outputs should be visible as soon as the test runs, so users can see the results.

Right now, when a dialog returns OK, the handler only calls KeepDataMath(dlg) and then disposes the dialog. Nothing makes the windows it wrote into visible, so a frmGrid or chart that the dialog filled stays hidden among the MDI children. The dialogs are different classes. They probably all expose their outputs through public fields named ReportWindow, GridWindow, ChartWindow and ChartList, but no common interface is available here. So I'll use reflection to look up each field by name, the same way for every dialog. I'd rather not add a Select Case branch per dialog type.

There are a few edge cases. A field may be missing, or it may be Nothing, and either way I skip it. ChartList is a collection, so I'll treat any IEnumerable value as a set of Forms and show each one. A single value is shown on its own. The call has to run inside the Using block, before the dialog is disposed. A test should run frmCountPearson with cboGrid set and assert that a visible frmGrid holds the chi-square row "3.0857 1 0.0790".